In CfgEditor, the combo-cell builder `CreateComboControl` stores the list it gets from `GetPluginsFriendlyNames` in a local named `performerFriendlyName`. The name suggests a single performer's name, but the variable holds the friendly names of every plugin of the requested type. It should be renamed to match its contents so the method reads correctly. Behaviour must stay exactly the same.

`CreateComboControl` creates an empty ArrayList. When `ctrlType` is FRIENDLYNAME or PLUGIN, it replaces it with `xmlManager.GetPluginsFriendlyNames(piType)`. If the list has any entries, it becomes the cell's DataSource with "Display"/"Value" members. The method then loops over it, casting each item to `AddValue` and comparing `cb.Value` to `ctrlValue` case-insensitively. The local is called `performerFriendlyName`, which is singular and tied to "performer", while it actually holds a list of plugin friendly names for whatever `piType` is passed. The name misleads, and it is the only problem here.

I'll rename it to `pluginFriendlyNames` everywhere it is used inside the method: the declaration, the assignment, the Count check, the DataSource, the loop bound and the indexed cast. Nothing else changes. The types, conditions and the case-insensitive comparison stay as they are, and the variable is local, so no other code refers to it. A rename needs no new test. Existing behaviour, such as the combo cell still selecting the matching `AddValue` regardless of case, should pass unchanged, and a build confirms no reference was missed.